The two ExtractText helpers in the PDF text-extraction code are not declared in a way the compiler accepts cleanly. The build should be free of these overload-related diagnostics, and it must do so without changing how text is extracted or which overload callers reach.

There are two Friend Shared ExtractText functions. One takes an Aspose.Pdf.Document plus ITextExtractionOptions and returns String.Empty straight away when the document has no pages. The other takes a PdfExtractor, calls ExtractText on it and then reads the text. Neither carries the Overloads modifier. In VB that probably causes a diagnostic in one of two cases: another ExtractText with the same name somewhere else in the type hierarchy or partial class is marked Overloads, or the compiler treats these as hiding by name. I still need to check which one applies. Marking both Overloads states the intent without renaming anything or touching callers. Renaming one of them would also clear the diagnostic, but it would ripple to every call site for no gain.

This belongs to a wider cleanup of compiler name resolution. In other files, Stream is spelled out as Global.System.IO.Stream and the Loading.LoadOptions qualifiers are dropped, so the full build has to be checked again. Behaviour should not change. A test should confirm that both overloads still bind correctly and that a document with zero pages still returns String.Empty.